The enemy, rock, shadow and sound behaviours are full of noise that makes them hard to read and review. There are redundant casts on component lookups, explicit float and vector conversions, `base.` in front of `transform` and `gameObject`, and casts to `System.Array` just to read an array's length. I want these classes tidied into ordinary idiomatic Unity C# with no change at all in gameplay. Spawning, equipment sprites, AI movement and attack decisions, rock return, shadow following and sound setup should all behave exactly as they do now. Other scripts are getting the same tidy-up.

Right now `Mitarix_Player`, `Mitarix_Rock`, `Mitarix_Shadow` and `Mitarix_Sound` spell out almost every conversion by hand. Results of `GetComponent(typeof(SpriteRenderer))` and `GetComponent(typeof(AudioSource))` go through `(object)` before the real cast. `enemySign` is cast to `Renderer` before `.enabled` is touched. `myHero` is cast to `Component` before `.gameObject`. `master.shields`, `master.armors` and `master.helmets` are cast to `System.Array` only to read `Length`. Integer literals get `(float)`. Vector3 values are cast to Vector2 where the compiler would convert them anyway. None of this changes what runs, but it hides the logic, and the equipment block in particular is hard to follow.

The need is readability, so the rule I'm holding to is that each edit leaves the same types and values. `base.transform` and `base.gameObject` become plain `transform` and `gameObject`. The double cast through `object` becomes a single cast to the concrete type. I'm keeping the `GetComponent(typeof(...))` form and not switching to the generic overload, which would make a larger change than a tidy-up should. `.Length` on the arrays is the same property without the `System.Array` cast. `(float)0` and `(float)1` for `gravityScale` become integer literals that convert implicitly to the same floats. `distanceTo * (float)10` becomes `distanceTo * 10`, and `new Vector3((float)1, 0.1f, (float)0)` becomes `new Vector3(1, 0.1f, 0)`.

The vector spots need the most care. For the storyEnemy jump check, I rely on `Physics2D.Raycast` accepting the Vector3 position and direction through Unity's implicit Vector3-to-Vector2 conversion, which drops z. The explicit cast dropped z as well. The `(bool)` on the returned hit goes away because `RaycastHit2D` converts to bool implicitly inside the `&&`. Where a `new Vector3(fakeDirection.x, 0, 0)` is cast to Vector2 and added to `arrowVector`, I write `new Vector2(fakeDirection.x, 0)` directly, which gives the same value. `myHero.arrowVector = myDirection` and `distanceTo = getBacker.position - myT.position` lean on the same implicit conversion. That holds only if `arrowVector` and `distanceTo` are Vector2 fields, which is probably so given the original casts, but I'll confirm the declarations. `Quaternion.FromToRotation` already takes `rig.velocity` through the Vector2-to-Vector3 conversion, so nothing changes there.

I have to watch for a few edge cases. If `enemySign` is declared as something other than a `Renderer` subclass, dropping the cast could bind `.enabled` to a different member. It is probably a `SpriteRenderer` or `Renderer`, but I'll check the field type. The `Random.Range` calls keep their exact arguments: `(0, shields.Length - 1)`, `(0, armors.Length)`, `(4, helmets.Length)` and so on. They stay integer calls, so the ranges that get picked are unchanged. `GetBack` still returns `UnityScript.Lang.UnityRuntimeServices.EmptyEnumerator`, and I'm leaving it alone because it isn't a cast or qualifier cleanup.

The same style pass is going into the other scripts. In `Mitarix_Pickable`, the AddForce argument loses its casts. In `SwipeController`, `Mitarix_PickableGod` and `Mitarix_Spear`, declare-then-assign pairs fold into one statement and loop variables move into the `for`. `Mitarix_Zombie` loses extra parentheses, and in `unitynaovaleumcaralho` a dead assignment to `initCamSize` is removed. Nothing outside these files has to change, because no public signature moves.

Since this is meant to change nothing, the checks are mostly about equivalence. The project has to compile without new warnings. A play session should show enemies spawning with the same shield, armor and helmet sprites for each `myLevel` band and for `storyEnemy`. The story enemy should still jump when the raycast on layer mask 512 hits. A thrown rock should still home back and regain gravity once `sqrMagnitude` drops below 20. Shadows should still track x, and y too when `yToo` is set.